When a person is read from the F398 face terminal without a photo (savePhoto false), turning that record into a personnel fails because a blank photo cannot be decoded. Such people should still be created as personnel and keep the default photo.

Right now CreatePersonnel on PersonnelRecordF398 creates a Personnel through BaseObject.Create and then calls Convert.FromBase64String(Photo) before setting any field. When the terminal is read without photos, Photo is null or empty. A null makes the call throw, and any blank value probably leaves no usable photo. With a null photo the person never becomes a personnel. The existing comment already says a null photo throws. By its comment, UpdateToPersonnel keeps the existing buffer when the photo is blank, so CreatePersonnel should behave the same way: if Photo is null or whitespace, reuse the new personnel's HeadPortraitBuff.

A malformed non-blank photo should still throw, so I am not wrapping the decode in a catch. The test needs to register the Personnel type with InstanceCreator and build a record that has an ID and a Name but no Photo. It should assert that FaceID equals the ID and that HeadPortraitBuff is still the default single-zero-byte array.